The data providers build their HQL queries with MySQL-style "limit" clauses, such as "limit 0,{n}" or "limit {offset},{size}". The query layer they run through expects its own row-limiting syntax instead. Top-N lookups and paging should cap and offset rows in the form that layer understands, so results stay bounded, ordered and correctly paged.

In this provider, the query for pending messages filters on ServiceName and MsgStatus, orders by CreateTime, and appends "limit 0,{top}". The top value is formatted into the query text, and serviceName and msgStatus are bound as parameters. A "limit" clause is MySQL SQL, not part of the HQL grammar these strings are passed to, probably through SelectByHQL. The fix is to express the row cap in the query language's own form, "take {top}". Since the offset here is always zero, no "skip" is needed. Paging elsewhere becomes "skip {offset} take {size}" with the same offset arithmetic. I keep top formatted into the text rather than binding it, as the other hunks do.

The same rewrite has to go through every provider that uses limit: the single-row lookups ("take 1"), the five-newest lookup ("take 5"), and the paged queries, including their comments. Other providers still need a look. A test should confirm that at most top messages come back, oldest first, and that the service and status filters still hold.